The ad carousel control and the code around it carry misspelled identifiers: IsVisibial, IsVisibialHandler and a local named metmap. Similar typos run through the rest of the codebase, such as adModle, menuHelep, SaveDriversUID and Parmerts. These names are hard to read and to search for. I want correctly spelled names everywhere, with no change in behavior, so the code is easier to maintain.

In the ad control, the visibility callback is a delegate type called IsVisibialHandler. It is exposed as a public field named IsVisibial. GestureListener_GestureBegin calls it with false and GestureListener_GestureCompleted calls it with true, each after a null check. The page that hosts the control subscribes to it through wbModelView.adCtrl.IsVisibial and wires it to its own IsVisibial method. That method toggles panoramaCtrl.IsHitTestVisible and, when hit testing is switched off, schedules it back on through a BackgroundWorker. I'll rename both the type and the field to IsVisibleHandler and IsVisible. The BitmapImage local metmap becomes bitmap. The page side has to change in the same step: its subscription, its handler, that handler's parameter, and the comment that names it. Otherwise the build breaks.

This is a straight rename and the logic stays as it is. The null checks and the true/false arguments are untouched. I'm keeping IsVisible as a public delegate field rather than turning it into an event, because that would change semantics, which this task is not meant to do. The other typo fixes (adModel, menuHelp, GetDeviceUID/SaveDeviceUID, the settings key DeviceUID, KTopicUrlParams, PublicParams, height) go in alongside. The DiversUID to DeviceUID key rename needs a look: if its string value changes, stored UIDs might stop loading. There is no new behavior to test. A build plus a quick check that swiping over the ad still locks and unlocks the pivot should be enough.